After the language changes, localized text stays stuck in the old language. A label that picks up an already cached key does not update, and the string lookup keeps returning the cached text. All labels and lookups should follow the current language once a refresh is asked for.

The manager caches each key's localized text in m_LocalizedCache. The cache entry does not record which language it was built for. Both the observer path and Localize(property) skip the define data whenever the key is already cached, so after Language changes they keep handing back the old text. On the observer path, the cached branch only copies LocalizedData. It never adds the new label to the entry's Observers. A second label with the same key therefore gets the right text once, but a later Reflesh, which probably walks the observers, does not reach it.

I will store the language on each cache entry and stamp it wherever LocalizedData is written. Both lookups will treat an entry as a miss when its language differs from the current one. This is better than clearing the whole cache on a language switch, because the cache also holds the observer lists that Reflesh needs. In the cached branch I will call RegisterObserver so the label is added to the list. That call only adds an observer it does not already hold.

The test should start two labels on the same key, switch to English and call Reflesh. It should then check that both labels show "Retry" and that Localize.S returns "Retry" rather than the stale Japanese text.